The model-reading code calls two BitReader accessors through unreadable hash-like names. One returns the underlying value reader and the other returns the data version. Every reader class repeats these names, so the version checks are hard to follow and review. The accessors should have names that say what they return.

In ModelSource.Read, the code first takes a ValueReader from the BitReader. It then reads a FileHeader2 and compares the reader's version against 10.0 and 9.0 to decide the flag's width: a byte at 10 or above, an Int16 at 9 or above, otherwise -1. The logic is fine. The problem is that both calls go through opaque names like __nfd2cc5f059e2ca66631ba2d2 and __n64db0980a9193c3c67f8eb50, so a reader can't tell a version gate from a reader fetch. I want GetReader and GetVersion instead. That matches the existing naming on BitReader, such as GetSegmentType and ReadStructureVersion, and I'd rather rename than add a wrapper layer that keeps the old names around.

This is a pure rename, so behaviour must not change. The comparisons stay >= 10.0 and >= 9.0, and the read order stays the same. Every caller needs updating too: FileHeader2, ParsedModel, Header, MeshData, ModelRecord, RecordHeader, EntityLoader, SparseStructure, and probably others, or the build breaks. Existing parsing tests at versions 8, 9 and 10 should still pass unchanged, and they should cover the flag width and the rejection of flags other than -1 and 1.